The mail module's plug-in exposes only calendar-import synchronization and mail-import visualization. Mail drafts and mail notifications therefore cannot be reached through the host. Those two services should be registered, so clients can create and update drafts and get notified when they do.

Today MailModule.Register calls appHost.RegisterService for CalendarImportSynchronizationService and MailImportVisualizationService only. The doc comment lists MailService and MailNotificationService with the services left out of the build, so their request handlers never reach the host. Since I'm bringing those two into the build, the fix is to register them the same way as the existing ones, with RegisterService(typeof(...)). They also need to come off the comment's excluded list, which still keeps IMAPService, MailImportService, MailImportSettingsService, CalendarImportSettingsService and MailResourceVisualizationService. Registering everything at once isn't an option while those others stay out of the build, and the csproj has to include the two files or this won't compile.

MailService depends on things the composition root provides: an IMailer, the MemoryAccessCache and an INotificationSinkFactory. A test therefore has to register those itself. The test should load only MailModule into a test host and send a MailDraftCreateRequest by PUT. It should then check that the draft comes back with the inserted row's id and the signed-in user's resource id, that the INSERT carries the sender from the request, and that exactly one "MailDraftUpdated" notification goes out.